The route text listings fail with a null reference when a route point has no Position. The iteration listing reads the latitude before any null check, and the other listing reads the heading with no check. Such points should print blank columns instead of aborting the report.

In the iteration listing, the code tests double.IsNaN(point.Position.Latitude) before any null check on Position. The existing comment admits this: the later null check only guards the longitude and heading. A point with a null Position therefore throws on the latitude line, and that later check never runs. In the second listing, headingDegrees is computed as point.Position.Heading divided by the degree constant with no guard at all. Either path breaks the whole text output because of one incomplete point.

I'll follow the pattern the code already uses for missing values, which is NaN printed as blanks. For latitude, I add a null test to the existing IsNaN condition so the eight-space blank is written. For heading, I yield NaN when Position is null so the existing IsNaN branch writes the four-space blank. That keeps column alignment intact without adding a separate formatting branch. A test should build points with a null Position and check that both listings complete and that the latitude and heading columns come out blank at the right widths. It should also check that points with normal positions still print unchanged.